The HIS lookup helpers in SharedClass.His, such as GetSpNameByDpmCode and GetSpclty, assign a query result to a throwaway local and then return it. This clutters otherwise one-line methods. I want these simple lookups tidied up so they read directly, with no change in behaviour.

Today GetSpNameByDpmCode builds a query against spclty and stores the result of conn.HisSelectField in a local named result. The next statement just returns that local. GetSpclty does the same thing using conn.ReplaceStringToSql. Nothing else touches the local, so it adds noise and nothing more. I'll return the HisSelectField call directly in both methods. The query strings, the escaping (the null-coalesce plus backslash and quote doubling in one method, ReplaceStringToSql in the other) and the field names stay exactly as they are. That keeps the behaviour identical, including what comes back for a null or empty code.

The same pattern repeats across sibling classes: person, patient, pt_priority, sys_var and pttype lookups. I'm cleaning those alongside, along with a few clearer variable and parameter names. Because this is purely a refactor, the existing tests for the returned spname should pass unchanged. A useful check is that a code containing a quote or a backslash still yields the same result as before.